The positions table control, and the other generated table controls like it, no longer build against the current BaseClasses library. Plain `Resources.AppResources` references no longer resolve to the library's resource class. The `StringUtils.Direction` values used for trimming type-ahead suggestions (`Right`, `Left`, `CenterSearch`) are also no longer accepted. The controls should compile again and behave exactly as before. The "Search for…" hint must still be shown in the quick search box, cleared on focus, and never taken as a real filter or search value. Type-ahead suggestions must be cut at whole words in the same places.

Today the positions table control uses the localized "Txt:SearchForEllipsis" text in several places. It reads it through an unqualified `Resources.AppResources.GetResourceValue` call in three ways. First, it blanks any value restored from session or the URL that equals the literal "Search for" or the localized hint. Second, it registers the `setSearchBoxText` startup script. Third, it clears `SearchText.Text` when it equals or starts with the hint before building the where clause. `SetSearchText` also embeds the same string in the box's onfocus and onblur handlers. Separately, the type-ahead display code calls `StringUtils.GetSubstringWithWholeWords` with a `StringUtils.Direction` value of `Right`, `Left` or `CenterSearch`, depending on where the match falls and on the `AutoTypeAheadDisplayFoundText` setting.

Both problems are name resolution against the library. The bare `Resources` prefix is probably now ambiguous or bound to something else in scope, such as a project-level resources namespace, so it no longer reaches the `BaseClasses` resource class. The direction enum's members appear to be renamed to `Forward`, `Backward` and `Both`, which read as direction-neutral. I still need to confirm the exact mapping in the library. My understanding is that `Right` becomes `Forward` (extend toward the end of the string), `Left` becomes `Backward`, and `CenterSearch` becomes `Both`. Each branch's intent should stay the same.

I could add an `Imports` alias at the top of each file, or a project-wide import, instead of writing the full name. But the sibling controls (`BaseJobOpeningsTableControl`, `BaseUserTableControl`, `BaseSelectorTableControl`) get the same treatment, and a full `BaseClasses.Resources.AppResources` is unambiguous wherever it appears. A local alias could collide again if a project namespace changes later. The selector control already fully qualifies `BaseClasses.Utils.StringUtils`, so full qualification fits the existing style. I will leave `StringUtils` itself alone in this file, since only the resource prefix and the enum members are at issue.

The hint string has to stay identical everywhere it is used. The client-side onfocus and onblur handlers and the startup script set the box to the value the server later compares against. If one call site resolved to a different resource source, the hint could leak into a filter or session value. So every occurrence in the file changes together, including the one in the where-clause cleanup and the `StartsWith` check. The jobs control calls an overload that takes a second `Nothing` argument, and that stays as it is. The type-ahead branches keep their index arithmetic untouched: the end-of-string case using `len(resultItem) - 1 - columnLength`, the centered case around `certerPoint`, and the before-match case ending at `indexToDisplay`. Only the direction argument changes.

Every generated table control that reads the hint or trims suggestions needs the same edit, or the project still won't build. After these files I need to search the rest of the project for remaining bare `Resources.AppResources` uses and old `Direction` member names.

A test should check several things. A session or URL value equal to the localized hint, or to "Search for", comes back as empty and never selects a filter item. A search box holding the hint, or text starting with it, produces no search clause. The rendered onfocus and onblur attributes contain the localized hint. For type-ahead, a match near the start, one in the middle, one near the end, and the at-beginning mode should each return the same whole-word substrings as before.